On the accounting listings form, several report buttons do nothing when clicked. They are the converted delivery notes button, the modified delivery notes button, the modified invoices button, and the buttons labelled Button3 and Button4, the last of which shows the sales listing in Verifactu format. Each has a full handler that checks permissions, asks for dates and builds its report, but clicking the button never runs it. Users cannot get these listings. Clicking each button should run its report again, as it does elsewhere, and each button should start only its own report.

The click procedures on frmListadosContables are cmdAlbaranesConvertidos_Click, cmdModAlbaranes_Click, cmdModFacturas_Click, Button3_Click and Button4_Click. Each is a plain Private Sub taking sender and e, with no Handles clause. Their bodies look complete. Most check ComprobarPermisos on sender.Tag, open frmFechas, and go on to build a listing. Because the procedures declare no event they handle, nothing connects them to the buttons, so a click has no effect. The same gap appears in the frmtalleres partial files. There, handlers such as cmdResumenFacturasDiarias_Click, Cronologia_Click and cmdTiemposMedios_Click have lost their link to their controls too, so those files need the same repair.

I can either add Handles clauses to the subs or add AddHandler calls in the designer or the constructor. Handles keeps each binding next to the code it starts and fits how VB forms are usually wired. That works only if the controls are declared WithEvents, which is probably the case for designer-generated fields. I still need to confirm that cmdAlbaranesConvertidos, cmdModAlbaranes, cmdModFacturas, Button3 and Button4 exist with those names in this form's designer. In frmtalleres some names differ from their handlers, for example BeneficiosServicios_Click goes to cmdBeneficiosXServicios. For these I must bind the intended button, not guess from the sub name. I also have to check that no AddHandler for the same control remains anywhere, because a second binding would run the report twice per click.

Button4_Click declares a local OleDb connection named con that shadows the form's connection. Binding the handler does not change that. The file's comments already describe this as intended, so I leave it alone.

A test should click each of the five buttons and check three things. The permission check runs with that button's Tag. The date dialog opens once. No other button's report starts.